When running under Mono, display notifications from the Matrox driver are never processed. The driver cannot signal the managed event, so the monitoring thread waits forever and PowerDesk never reacts to driver changes. The notification list should still be picked up promptly on Mono.

The monitoring loop today builds an array of mDriverEvent and mStopEvent and calls AutoResetEvent.WaitAny on it with no timeout. Index 0 runs ProcessDriverNotificationList and index 1 handles the stop request. Under Mono the driver has no way to set mDriverEvent, because it is not a native handle the driver can reach. So only the stop event can ever wake the thread, and queued notifications sit unread. I could try to hand the driver a real OS event, but that probably means platform-specific interop. A simpler fix is to give WaitAny a 500 ms timeout and treat WaitHandle.WaitTimeout the same as case 0. The list is then read every half second whether or not the event fires.

On Windows the event still wakes the thread at once, and the timeout just adds a harmless idle read. ProcessDriverNotificationList therefore has to cope with an empty list without side effects. I still need to check that. Stop handling is unchanged. The existing try block already logs exceptions, so a failing poll will not end the loop. A test should confirm that a notification queued with no event signalled is processed within roughly one interval, and that the stop event still ends the thread.